The printer status icon table covers only six connection states: Detached, Connecting, Unknown, Empty, Connected and the misspelled Offilne. When the app asks for the icon of any other state, the lookup throws KeyNotFoundException and the status display breaks. Every connection state should have an icon. Blank states such as None and Default should draw nothing, just as Empty does. Other states should get a glyph and colour that match how serious they are. The offline state should be spelled Offline. A printer reporting an unusual status must never crash the view.

Today IconDatas is a public static Dictionary keyed by PrinterConnectStatusEnum with six entries. Its own summary warns that an indexer lookup of a state with no entry throws KeyNotFoundException. Any status outside those six therefore fails wherever the table is indexed directly. That includes Ready, Blocked, NoResponse, Error and the others the status enum now has to carry, or probably gains in the enum declaration alongside this work. One of the six keys is also spelled Offilne. I am correcting it to Offline, which only compiles if the enum member is renamed too. Every other reference to the old spelling then has to be fixed, and the build will point each one out.

The cause is simply that the table is partial while callers treat it as total. I could wrap lookups in TryGetValue with a fallback, or add a helper that returns a default icon. But the dictionary is public, and callers probably index it directly in several places. A fallback would hide states that deserve a distinct look, and every call site would need to change. Making the table hold every enum member keeps the callers as they are. It also turns "total" into a property I can state in the summary and check in a test.

For the new entries I am grouping by meaning rather than inventing a glyph per state. None and Default join Empty with an empty glyph in transparent colour, so nothing is drawn. The "don't know" states (NC, Inactive, Undetected, NoResponse) reuse Unknown's glyph in LightGray. Ready and Disconnectable are working connections and reuse Connected's glyph in LimeGreen. Detected reuses Connecting's glyph in the same green. The "needs attention" states (WillDetected, NotConnected, NotConfirmed) reuse Detached's glyph in Orange, and Error uses that glyph in Red. Disconnect reuses Offline's glyph in Red. Two new glyphs appear: one for Restricted (Orange) and NoPermission (Red), and one for Blocked (Red) and Blocked_View (Orange). I keep the existing statement that Connecting and Connected share a colour and differ only by glyph.

The ordering is also changing, to follow the enum so that a missing member is easy to spot when reading. The summary is reworded to say the table holds every member of the enum. That promise only holds while the enum and the table move together. Anyone who adds a status later has to add a row, which is exactly what a test should guard.

Another edge is that the dictionary stays public, static and mutable. Code that removes or replaces an entry at runtime can still break lookups. I am not changing its shape here. Separately, PrinterConnectSettingsEnum's not_connected is being renamed to Unsupported at the registered-printer checks in the view model. That is a different enum and does not touch this table. The comments there still say "not_connected" and probably want updating too.

A test should iterate Enum.GetValues of PrinterConnectStatusEnum and assert that IconDatas contains each value, so a future enum member without an icon fails immediately. It should also check that None, Default and Empty have an empty glyph and a Transparent colour. It should confirm that Connecting and Connected share LimeGreen with different glyphs, and that Offline maps to Red.